In the automatic offsets screen the contractor list allows several rows to be ticked. If a user ticks a contractor and then unticks it with Ctrl, so that nothing is ticked any more, "Usuń zaznaczone" must find nothing selected. It must not quietly fall back to the focused row and remove an entry the user just unticked. No test covers this yet, and it should.

The offsets list lives in the ucKAObsluga control on FormKompensatyAutomatyczne, with the grid gcMain and its view gridView1, and it is MultiSelect. In a multi-select grid view the focused row can stay selected once the last explicit selection is cleared, so what "Usuń zaznaczone" acts on depends on what GetSelectedRows returns at that moment. I want a screen test that pins the user-visible rule: one click followed by a Ctrl+click on the same row leaves GetSelectedRows empty. I drive it through real mouse clicks, not SelectRow or UnselectRow on the view, because the focus-follows-selection behaviour probably only shows up on the input path.

For data I call kompensaty_automat_wygeneruj limited to contractor K0006. That should put a single row in the list, so row 0 is the last and only one, the case where a fallback to the focused row would matter. A finally block deletes the kompensaty_automat rows for K0006 so other tests are left clean. The click helper Kliknij in SiatkaZaznaczenieTests already scrolls to the row and presses near its top, and it takes a ctrl flag. I reuse it instead of copying it, which means it goes from private to internal.